The alliance research board view is hard to read in a few spots. One detail handler stores a research level in a variable called `type`. Throwaway names like `tempVO` and a one-letter `c` hide what the values mean. The marker positioning compares the research type against bare 1, 2 and 3. Someone maintaining this panel has to guess what each value is, and the level/type mix-up invites a real bug later. The view should say what it means in each of these places, and on-screen behaviour must not change at all.

The detail handler reads `worker.allianceResearchWorker.to_level - 1` into a local named `type` and passes it as the second argument to `getResearchVO(id, ...)`. In `onClickToRecommend`, that same second argument is a value named `level` that comes from `getAllianceResearchLevel`, and the nearby comment says the detail is for the level before the target level. So the value is a level, and calling it `type` is misleading, especially in a class where `getResearchType` also returns an int. I'll rename it to `level`. Both handlers pass their VO straight to `window.ShowContent("alliance_research_detail", ...)` under the name `tempVO`, which I'll rename to `researchVO`. In the effects loop, `c` holds the research type as a string and is matched against child names, so `researchType` is the honest name there.

The marker code branches on `type == 1`, `2` and `3` to pick `lblProduction`, `lblBattle` or `lblOther`. I'd rather compare against the enum members `ARESEARCHTYPE.PRODUCTION`, `BATTLE` and `OTHER`, cast to int, than add new local constants, since the enum already names these categories. Before I do that I still need to confirm that the members' underlying values really are 1, 2 and 3 and that they map to production, battle and other in that order. If they don't, the swap silently moves the marker. Any type outside those three still keeps its current x, because no branch touches it.

Only local names and the marker's type comparisons change, so nothing outside the view needs updating. The `type` variable in `onClickToRecommend` is correctly named and stays as it is. There is no behaviour to assert beyond parity. A check should confirm that the detail panel still opens with the VO for `to_level - 1`, and that the effect child whose name matches the type stays the only one active. For each of the three types, the marker should still sit 75 units left of the matching button's parent.